After the connection to the central server drops and the re-login form logs on successfully, the next outage no longer offers the re-login form when hovering 系统信息. The form should appear at every outage, not only the first, so users can always reconnect.

Right now the continuation after ReLogOn clears IsSendedRequest only at the end, after the failure message and re-enabling m_LogOn. On success it calls Close() and returns early, and if the form is already disposed it returns even earlier. In both cases the flag stays set. MainForm probably checks IsSendedRequest before offering the form again, and the flag probably outlives this form instance. So after one good re-login, a later outage is treated as if a request were still pending, and no form appears.

I clear the flag as the first thing in the continuation, before any return, so every reply ends the pending state. That covers success, disposal and failure. Clearing it before Close() is fine: the request really is over once the reply arrives. I also update the summary, which now says the flag is set only while the request awaits its reply. A test should loop through two outages: dispose the server, wait for IsEnadble to go false, and hover the link. It then checks that the form is visible, restarts the server, logs on with the password, and waits until the form is disposed and IsEnadble is true again.